Audio message bubbles in the chat show a broken waveform after scrolling. When a view holder has shown an audio message without wave data, the waveform is hidden. If that holder is then reused for a message that does have wave data, the waveform stays hidden. Also, the handler that redraws the waveform during playback stays attached to the old message's collection after the holder is recycled or rebound. Stale updates can then reach a holder that now shows a different message. Each recycled holder should show its own message's waveform correctly and react only to that message's playback.

In this audio message view holder, the binding code builds a new AudioWaveRecyclerAdapter from PlayerViewModel.SoundWaveData when that data exists. When it is null, the code sets _audioWaveView to Gone. Nothing sets it back to Visible. The existing comment admits this: once hidden, a later message with wave data keeps it hidden. Because Android reuses holders across positions, that is a real visible bug. The fix is to set Visibility to Visible in the branch that has data, next to the adapter setup. The comment in the else branch then has to describe the new behaviour.

The playback path has a related flaw. It unsubscribes UpdateWave and resubscribes it on _viewModel.PlayerViewModel.PlayingSoundWaveData. That "-= then +=" pattern only stops double subscription to the same collection. If the holder was last bound to another message, or PlayingSoundWaveData was replaced with a new instance, the handler on the earlier collection is never removed. OnRecycled's doc comment says it on purpose: only the player PropertyChanged subscription is removed, and the waveform handler stays attached. So an old collection can keep calling UpdateWave on a holder that now shows something else. It also keeps the holder reachable from that collection.

I want to remember which collection I subscribed to. I'll store it in a field typed as INotifyCollectionChanged, because all I need is the CollectionChanged event. On resubscribe, I detach from the stored instance, not from whatever the view model exposes now. Then I store the new collection and attach. OnRecycled detaches from the stored collection and clears the field, and its summary should say both subscriptions are removed. Re-reading through _viewModel inside OnRecycled would not work: by then the view model may point at a different collection, or the player view model may be null.

Edge cases: recycling a holder that never started playback leaves the field null, so the null checks cover it. Several rebinds during one playback should leave exactly one subscription. A test should bind a holder to a message without wave data and then to one with it, and assert the wave view is visible. It should also raise CollectionChanged on the first collection after a rebind or recycle and assert UpdateWave does not run.